In the viewer's grid filter, when neither "Tartalmazza" (contains) nor "Kis-nagyobb" (case-sensitive) is checked, typing a value shows every row that merely contains it, in any case. With "Tartalmazza" unchecked, the filter should match the whole cell value and ignore case. Today, filtering on "Ab-101" also keeps "AB-1011", so an exact lookup is impossible without switching on case sensitivity. Rows should appear only when the value equals the text, in any case.

In GridFilterForm's filtering branch, a checked cbSubString does a current-culture substring search. When it is unchecked, a checked case box requires a full invariant-culture match with the same case. The last fallback, with neither box checked, calls CultureInfo.CurrentCulture.CompareInfo.IndexOf with IgnoreCase and accepts any index of zero or more. That is a substring test, so unchecking "Tartalmazza" changes nothing unless case sensitivity is also on. The surrounding comment describes this substring behaviour as intended, so the comment has to change along with the code. I will turn the fallback into a whole-value comparison: str.Equals against txtFilterValue.Text with StringComparison.InvariantCultureIgnoreCase. Using the invariant culture keeps it consistent with the neighbouring case-sensitive exact branch. Anchoring the IndexOf result at zero with a length check would work too, but it would be clumsier.

The test builds a DataTable with "AB-101", "ab-101" and "AB-1011", binds it to a BrameLinTable hosted on a form, and uses reflection to call FillColumns and set txtFilterValue to "Ab-101". Then it runs ApplyFilter(true) with both boxes left at their defaults, which I take to be unchecked. The visible rows must be exactly the two case variants, and the longer "AB-1011" must be hidden. That pins down both case-insensitivity and whole-value matching.